History cannot be browsed from the root. When a backup include is set up, the folders between the root and the include's latest folder get the source folders' times, but nothing records them in history. Someone navigating history from the top finds no trail down to the include. Each of these intermediate folders should be listed in its parent's history, stamped at the snapshot time.

Today PatchMetaDataForRootFolders walks from the include's latest folder up to LatestRoot. For each folder it copies the source times onto the latest folder and, if the history twin exists, onto that too. Nothing is written to any journal, so a history folder near the root has no entry for the child folder that leads toward the include. For each level I want to take the parent of the history twin and create it with Directory.CreateDirectory, since it may not exist yet. Then I append a line to JournalName in that parent: the snapshot time in StampFormat with the invariant culture, then MetaDataEntry.CopyMetaData, then the folder name with a trailing backslash to mark it as a folder. I write the line directly rather than go through HistoryFolderManager.UpdateMetaData because I am already iterating folder by folder here.

The edge case is the root itself. PathGetFileName returns an empty name there, and I skip it so that no nameless entry is written. The existing Directory.Exists check on the history twin stays as it is. In the copy engine, a Copied dictionary on Job feeds the journal for newly copied trees and files through UpdateMetaData. A test should check that after a first backup each parent history folder's journal has exactly one entry for its child folder, with the snapshot stamp and the trailing backslash. It should also check that the root gets no entry.